The card withdrawal events built from VU card insertion/withdrawal records report the wrong odometer reading: they show the odometer value from insertion instead of the value at withdrawal. Downstream consumers need the correct withdrawal mileage to reconstruct vehicle usage accurately.

In the block that builds the withdrawal ReaderEvent, the code sets the comment to "Card widthdrawal", the type to EventTypes.Download and the subtype to EventSubtypes.CardWidthdrawn plus the slot number. Its Value, though, comes from vuCardIWRecord.VehicleOdometerValueAtInsertion, and the comment next to it says this is intentional. That looks like a copy from the insertion event. The result is that insertion and withdrawal carry the same mileage, so the distance driven during the card session is lost. The record probably exposes VehicleOdometerValueAtWithdrawal, which is the value that belongs here.

The fix is to read the withdrawal odometer and correct the misleading comment. Nothing else about the event should change. A test should build a record with distinct insertion and withdrawal odometer values and check that the withdrawal event's Value equals the withdrawal reading. I still need to check whether a record for a card that has not yet been withdrawn has an empty or default withdrawal odometer, and whether anything downstream relied on the old value.